The ragdoll limb component that the bike scene builder puts on the rider's torso carries a placeholder name with a trailing zero, `RagdollLimb0`. Give it its proper name, `RagdollLimb`, in the Motocross namespace. Scene setup and tests should keep working and keep finding the component on the torso.

Right now the scene builder adds `RagdollLimb0` to the torso body and then sets `odeRigidbody` and `limb` to the torso and the rider. The class declaration has a stray `// RagdollLimb` comment, and `ManualStart` has a trailing `//RagdollLimb`, so the intended name is clear. I'm renaming the class to `RagdollLimb` in its file and moving that file to match. The comments go away. The `FormerlySerializedAs("rb")` attribute on `odeRigidbody` is about field serialization and stays as it is. In the builder I'll refer to the class as `Motocross.RagdollLimb`, fully qualified. That probably avoids a clash with another `RagdollLimb` in scope or depending on usings, but I still need to check that.

Other places have to change too. The test that looks the component up with `Find<RagdollLimb0>()` has to use the new name. I also need to search for any remaining references, including prefabs or assets that may point at the old class. The existing test already covers the behaviour that matters: after running the scene, the "MatchLimb" menu puts the body back on its limb. Once it finds `Motocross.RagdollLimb`, it should pass unchanged.